When launching a plugin fails, the host application can be left broken. After some failures, such as a plugin that needs a newer host version, a plugin that cannot be located, or an unexpected error, the command line keeps the wait cursor and remoting is never registered again. Also, when a plugin loads but then throws, the whole load is retried silently up to 50 times. Other plugins in the same assembly can run again, and the user never learns what went wrong. Every failure should leave the host usable and report real errors once.

Execute unregisters remoting through RemotingSetup.UnregisterMe, saves the command-line cursor in remCursor, and switches to Cursors.WaitCursor. Each early exit is then supposed to undo both steps. It does not. The ErrorPluginLocated branch restores the cursor but returns without re-registering. The ErrorRequiredVersion branch shows its warning and returns with neither step undone. The outer catch only calls Misc.AppendErrorLog. Because remCursor is declared inside the try block, that catch could not restore the cursor even if it tried. So any unexpected exception leaves the wait cursor in place and remoting unregistered.

I fix the two early returns directly. Each one gets the missing cursor restore and RemotingSetup.RegisterMe call. That matches how the located-error branch already restores the cursor, and it keeps each exit path self-contained, as the existing comment about exit paths describes. For the outer catch, I move the remCursor declaration above the try and initialise it to null. The catch then restores the cursor and re-registers only when remCursor is non-null. I could wrap everything in a finally, but the successful path presumably does its own restore and registration, which I should confirm. A finally would risk calling RegisterMe twice on success.

Gating on remCursor has an edge case. remCursor is assigned just after UnregisterMe. If reading the cursor itself throws, remoting stays unregistered. That window is tiny, and it is far better than the current behaviour. An exception raised before UnregisterMe runs correctly skips re-registration. One thing still needs a look: whether RegisterMe is safe to call when an exception fires after the normal path has already re-registered.

The retry loops are the second problem. Both loops, the category one over pItem.Path and the one over pItem.FullPath, try up to 50 times with a 100 ms sleep. But the bare catch retries on any exception. That includes exceptions from CreateInstance, the VPlugin cast, or a plugin's own code. Plugins that already ran in a failed attempt run again, and after the 50th failure the loop ends with no message. The retry exists for files that are locked or still being written. Only Assembly.LoadFrom and GetTypes can hit that. I add a local loaded flag per iteration and set it right after GetTypes succeeds. The catch now takes the exception. If loaded is true, or i is 49, it logs through Misc.AppendErrorLog, shows the StringTable.PluginExeptionMessage warning with the StringTable.PluginExecutionEeception caption, and breaks. Otherwise it sleeps and continues as before. I reuse those existing string entries rather than adding new text, so the exact spelling of the names stays as it is. I also update the comments that say a non-VPlugin type makes the attempt retry.

Declaring loaded inside the loop matters. It resets every iteration, so a late load failure after earlier attempts is still treated as retryable. Breaking out of the loop rather than returning keeps whatever cleanup follows the loops in play. The outer catch is not involved, because these exceptions are handled inside.

Tests should pin down the following. A version-mismatch plugin leaves the original cursor in place and remoting registered. The located-error path re-registers. An exception thrown after Execute has changed the cursor restores it. A plugin type that does not derive from VPlugin produces exactly one warning and one log entry, and other plugins in the assembly run only once. A file that is locked for a few attempts and then readable still loads without a message. A file that never loads shows the warning after the 50th attempt.